When a user pastes or types text that goes well past the 100-character limit in the comment editor, it gets trimmed one character per pass, and an alert fires on every pass. A 150-character paste gives a flood of alerts. It should be cut to 100 at once, with a single alert.

Right now the TextChanged handler on the ExtendedEditor checks whether value.Length is over 100. If it is, it removes only the last character, assigns e.Text, and shows "Please enter character less than 100" through dialogs.AlertAsync. Assigning Text raises TextChanged again, so text that overshoots by many characters shrinks one character at a time. Each pass shows another alert. The fix is to truncate with value.Remove(100) so one pass brings the text to exactly 100. The re-raised event then sees a length of 100, which fails the greater-than check, so nothing else happens. Text of exactly 100 characters is still accepted. A 101-character input behaves the same as it does today.

The same loop exists in another editor handler that uses DisplayAlert, and it needs the same truncation. Tests should type 150 characters and assert that exactly one alert appears. They should also confirm the saved text is 100 characters.